In the Login constructor, the local flag that holds the results of the database connection call and the table check is named lPass. That name doesn't follow the naming convention used elsewhere for boolean return values, so it reads inconsistently. Rename it to match the convention, and keep the behaviour exactly the same.

Right now the Login constructor declares a bool called lPass. It stores the result of DBRefConnect.OpenDBConnection("TableDB"), and if that fails it shows the "Fail to connect to database" message, sets lTrue to false and returns. The same variable is then reused for the result of DBRefConnect.CheckDBTable on the UserAccount and Profile tables, and a false result there also clears lTrue and returns. The name lPass suggests a password or a pass/fail state. It doesn't say that this is a boolean return value, which a prefix like lbln plus Ret would.

I'm renaming it to lblnRet and updating all five uses: the declaration, both assignments and both negated checks. That is purely cosmetic. I'm not splitting it into two separate variables or changing how control flows, because the goal is naming consistency, not a restructure. No other file changes, and since the variable is local, nothing outside the constructor depends on it. Tests for a failed connection and for missing tables should still pass as they are: lTrue ends up false and the constructor returns early in both cases.